Importing spreadsheet rows into a PST, Exchange or Office 365 misreports what happened. When the PST store or the target Exchange folder cannot be opened, the import either carries on or counts every row as saved while sending nothing. A contact or appointment the server rejects disappears silently and is still counted. One missing Tasks folder blocks contact imports. Other Phone and Other Fax land in the business fields, a mapped Full Name is overwritten, and re-running the merge duplicates the combined ICS file. Every failure should be shown once, and only stored items should count.

Right now the PST-opening method catches any exception, shows it in a MessageBox and returns. The import then goes on with whatever folder state is left. On the Exchange side, CreateFolder binds the well-known Contacts, Calendar and Tasks folders up front with no guard. Any one failed Bind drops into the outer catch, which only writes to the console and returns null. The row loops for contacts and calendar check CurrentFolder != null before sending, but counter still rises, so unsent items are reported as saved. ImportContactItems and ImportAppointmentItems have empty catches around Save, so a refused item is lost without notice and also counted.

The fix is to let failures travel to the place that already reports them instead of swallowing them at each level. The PST catch rethrows. The import's own handler probably shows the message and stops before the rows. I need to check that handler. In CreateFolder I guard the three up-front Binds together with an empty catch. A missing Tasks folder then no longer spoils a contacts run. The folder the caller actually asked for is still bound or created further down. If that one fails, the outer catch now shows a MessageBox and returns null. Both callers of InitFolderPathID return straight away on null, so one error is shown and no row is attempted. The inner null checks stay, but they can no longer be false in practice. Their comments should say so.

For saves, the catches in ImportContactItems, ImportAppointmentItems and the save helper after them rethrow. The per-row handling then shows the error and does not count the item. I'm not going to remove the per-field catches inside those methods. A field that fails to copy is still skipped, and the doc comments must describe that accurately. I considered returning a bool from each import method. Rethrowing keeps the existing signatures and uses the row's catch, which is already there.

Several mapping bugs fit in the same pass. The Other Fax branch writes BusinessFax and should write PrimaryFax. The Other Phone branch writes Business2TelephoneNumber and should write OtherTelephoneNumber. One branch writes DisplayNamePrefix and should write Generation; that is probably the suffix mapping, but I should confirm the key. The display name is unconditionally rebuilt from Title, FirstName, MiddleName and LastName with fixed spaces. That discards a mapped FullName and leaves stray spaces around empty parts. I'll only build it when DisplayName is still empty, and join the non-empty parts with single spaces.

CombineMultipleFilesIntoSingleFile opens its output with AppendText, so a second run to the same destination appends a second copy. CreateText replaces the file instead. The file order from Directory.GetFiles is still not numeric, and I'm not touching that here. Because the import now raises message boxes from the worker thread, advancing the wizard from there is also risky. I'll marshal ParentWizard.MoveNext through Invoke so it runs on the UI thread.

Tests should pin the following. With both FullName and the name parts mapped, FN keeps the full name; without it, FN is "Dr Ann Smith" with no doubled spaces. BusinessPhone2, OtherPhone, BusinessFax and OtherFax each produce their own TEL line. A PST store that cannot be created gives exactly one error and no SavedItems value. An Office 365 mailbox without a Tasks folder still saves both contacts. One without a Contacts folder gives a single error and no count. A server that refuses a contact or appointment shows the failure and counts zero.